The two interactive uninstall tests in SetupTests repeat the same dialog script almost line for line. One checks that data is kept when the data question is answered with the default. The other checks that everything is erased on Yes. Only the keys sent to the data question differ. The duplication should go, so that the dialog sequence lives in one place and a future change to the uninstaller's questions is edited once.

Today InteractiveUninstallKeepsDataByDefault and InteractiveUninstallErasesEverythingOnYes each call Install, start Uninstaller with an empty argument string, and press Return on the "^TaldeLor$" window. Each then answers the "^TaldeLor ." data question, presses Return on the final "^TaldeLor$" message, and asserts the exit code is 0. The only difference is the answer to the data question: "Return" keeps the default, and "shift+Tab Return" picks the other button. I want a private helper that does the install and the three presses, takes the data-question keys as a parameter, and returns the exit code from Exit. The stdout and stderr stay local because neither test reads them.

Returning the code rather than asserting inside the helper keeps Assert.Equal(0, ...) in each test, where it reads as the expected outcome. Order matters in the erase test. It creates the appData directory under home before the uninstaller runs, and the helper now also does the install, so the directory gets made before Install rather than after. That should be harmless, since install probably does not touch ~/.local/share/TaldeLor, but it is worth a look. The post-conditions stay as they are: the exe is gone while api/config.php remains in one test, and appData and dir are gone in the other. No new test is needed, because both existing ones should still pass unchanged.